The comparison operators used to build filters are named inconsistently. Callers write Equal in some places and Equals in others, and Like for substring matches. Callers should use one clear name per comparison kind, so that filter code reads the same everywhere and nobody picks the wrong operator.

This method builds a FilterContext on the modeling element's "Label" field with ComparisonOperator.Like. The comment says this lets the label carry wildcard characters and match more than one element. The matching filters elsewhere in the project are moving to one vocabulary: Equal and Equals become EqualTo, and Like becomes Contains. This call site has to follow, or it is probably left on a name that is going away. I would rather rename every caller than keep the old names as aliases, because aliases would bring the mixed vocabulary straight back.

I still need to check that Contains behaves the way Like did in the filter evaluation, in particular for wildcard characters. The comment here talks about wildcards, so it may need rewording. Callers not yet looked at also need updating. A test should show that a label lookup with a partial or wildcard label still returns the same set of elements as before.